Transposing a song mangles most real chords. Anything with a suffix, such as "G7", "Dsus4" or "Cmaj7", turns into an unrelated chord and loses its suffix. "Esus4" and "Asus4" are misread as flat chords, and a plain "B" is always read as B flat, even outside the H notation. Slash chords like "D/F#" are not transposed properly, and bracketed text that is not a chord can become one. Transposing should move only the root and any bass note, keep the suffix and the original spelling, and leave non-chords alone.

Today ChordMapping decides its branch by the start of the chord but then runs Replace on the lowercased whole string. Every matched chord comes back lowercased except the new root, so "DbM7" loses its capital M. The "es" and "as" branches also catch "esus4" and "asus4", which gives "D#us4" and "G#us4". The last branch rewrites any chord starting with "b" to B flat or A sharp, although a written B means B flat only when the H notation is in use. After that, GetTransposedKey looks the chord up by exact match with FindIndex. Any suffix other than a bare minor "m" gives -1. That index plus the transpose then points to an unrelated entry, and with a transpose of 0 the wrap turns -1 into 11. The suffix is lost either way.

For ChordMapping I want to rewrite only the prefix it matched and keep the rest of the chord exactly as written. For example, "C#" plus chord.Substring(2) for "db", or Substring(3) for "des". The "es" and "as" branches need an explicit exclusion for "esus" and "asus". The bare "b" branch should fire only when useHInsteadOfB is set, so ChordMapping has to take that flag as a new parameter.

In GetTransposedKey I find the root as the longest entry in chordsList that the chord starts with. Taking the longest match matters. "C#m" also starts with "C", and "#m" would pass any loose suffix check, so the first hit would give the wrong root. The remaining text must look like a chord suffix: maj, min, dim, aug, sus, add, m, M, digits, "#", "b", "+", parentheses or "-", repeated. That rule allows things like "7b9". If there is no root, or the rest fails the check, the text comes back unchanged. So "[Chorus]" stays put instead of being read as C. Otherwise I transpose the root index with the existing single wrap and append the untouched suffix. StartsWith is case-sensitive, so lowercase "am" finds no root and is left alone. The separate minor list from GetChordsInMol is no longer needed in the transpose path, because "m" simply rides along as suffix. Whether GetChordsInMol is still used elsewhere needs a look before I decide to keep it.

For slash chords the caller splits on '/'. It maps each part through ChordMapping and transposes each part on its own, then joins them with '/'. The bass note then moves with the chord. An empty chord splits into a single empty string, and ChordMapping returns it as is, so the existing empty check still routes to the text-only branch.

The helper file will need System.Text.RegularExpressions, and LINQ for Where and OrderByDescending. I need to check that both usings are present.

A test should pin down the notation case: with H notation and a transpose of +2, "A", "B" and "H" come out as "H", "C" and "C#", with B read as B flat. It should also cover suffix carry-over, such as "Dbm7" to "C#m7" and "G7" moved with its 7 intact. Other cases to check are "Esus4" and "Asus4" staying natural, a slash chord moving both of its parts, and bracketed non-chord text surviving untouched.